The data-repair and migration routines no longer build against the current model library. Enum members and type names they use have been renamed or moved, for example the application-component kinds for a licence's library URLs and the delivery-note type under a `Doklady` qualifier. Please bring these routines up to date so the project compiles again and they keep doing exactly what they did before.

The routine that moves each `LicenceUzivatele`'s `UrlKnihovny` and `UrlKnihovnyCore` into `KomponentyLicence` still tags the new `KomponentaLicence` entries with `KomponetaAplikaceEnum.knihovna` and `knihovnaCore`. Those members probably no longer exist in the model. The matching names now are `UserAssemblyDesktop` for the desktop library URL and `UserAssembly` for the Core one, so I map them that way. Getting these the wrong way round would still compile but would store the wrong component kind, so the pairing is the part to be careful with. The same goes for the loop that fills in registered offices from `Doklady.DodaciList`: I refer to it as plain `DodaciList`, which probably resolves through the namespaces the file already imports.

I am not adding an alias or compatibility layer in the model to keep the old names alive. A plain rename at the call sites is what the rest of the project is doing as well: dropping `Torravio.Model.` prefixes, moving to `EshopyEnum`, `DruhProduktuEnum.Služba` and the new VAT-rate and ledger-side names. The logic stays untouched: the null or empty URL checks, the save and the query filters. A test should show that a licence with both URLs gets one component of each kind with the right URL attached.